Our UI tests keep their own private copies of the same helpers. The registration tests have their own date-of-birth picker helper and a wrapper that waits for several on-screen messages one at a time. Other test classes have near-identical date pickers and list choosers of their own, each with slightly different behaviour. For example, one waits for the picker dialog and another assumes it is already there. This drift makes the tests harder to read and maintain. Each test class should use the shared base helpers for picking a date and for waiting on several messages, so every date pick and wait behaves the same way.

In this test class, `PickDate(DateTime)` is a private helper. It clicks `Field("Date of birth")`, assumes the last entry in `Device.Dialogs` is a `DatePickerDialog`, sets the date on the main thread and presses the positive button. `ExpectShown(params string[])` loops over its messages and calls `WaitForText` on each one. Both exist only here. The pregnancy opt-in tests have their own `PickDate` that takes a zero-based month, and the medical-profile tests have yet another `PickDate`, plus `Choose` and `Answer`. Each one finds its field and waits for its dialog a little differently.

The fix is to keep one version of each helper in the base class and have every test class call it. In the base, `WaitForText` becomes `params string[]` and waits for each text in order, each with its own timeout. That is exactly what `ExpectShown` did, so every `ExpectShown(...)` call here becomes `WaitForText(...)` with the same arguments. The single-message calls such as `WaitForText("Please enter/check Date of birth")` still compile against the params form.

For dates, the base gets `PickDate(string hint, DateTime date)`. Taking the hint means the same helper serves "Date of birth" here and "Expected date" elsewhere, and taking a `DateTime` removes the zero-based-month trap. So the calls here become `PickDate("Date of birth", ...)` with the same dates as before. I could have kept a hint-less overload in this class, but that would bring back the duplication I'm removing. The base version also waits for a showing `DatePickerDialog` rather than assuming it is the last dialog, so a slow dialog won't give a flaky type assertion. It returns the date the picker opened on. The pregnancy tests assert against `DateTime.Today` through that return value, without baking the check into the helper. Callers here can simply ignore it.

In the medical-profile tests the old `Field(hint, text)` wait shares its name with the base `Field(hint)` lookup, so it is renamed `FieldHolds`. `Choose` folds into the base `Pick`, which keeps re-tapping the field until a showing dialog holds the item. `IsLabelled` becomes protected so subclasses can reuse it. Anything that still calls the removed `Answer` or `ClickInDialog` paths probably needs a look.

There are a few edge cases. The base `PickDate` finds its field through `Field(hint)`, which matches the field's own hint or its `TextInputLayout`'s hint. The date-of-birth field here sits in a layout, so that lookup should still resolve; the old local helper also went through `Field`. The under-18 case still has to surface the "Please enter/check Date of birth" message and keep the user on `NewRegistrationViewModel`. Multi-message waits keep their order and fail on the first missing text, with the same timeout message as before.

The existing tests are the check. The validation-message scenarios must still pass with `WaitForText` over many strings. The non-resident flows must still reach `NewRegistrationNonCCMemberNonSAViewModel` after a valid date. The `Assert.DoesNotContain` checks after the waits should hold as before.